The HVAC grid code casts its HVAC object to DeviceBasic before reading DeviceAddType, even though the object already exposes that property. The casts add clutter and warnings. They should go, with no change to behaviour, in keeping with similar cleanup elsewhere in the project.

In the two places where the grid loads rows, the code starts imgLG at Properties.Resources.OFF. It switches to LightTest when the device's DeviceAddType equals CommonEnum.DeviceAddType.Test. To read that property it casts HVACTmp to DeviceBasic. The cast is probably redundant, because HVACTmp's declared type is most likely DeviceBasic or a subclass of it. I should confirm that DeviceAddType is not hidden or redeclared with "new" on the derived type, since then dropping the cast would change which member is read. If that is fine, I can read HVACTmp.DeviceAddType directly.

This is the same kind of cleanup as the dgvDevice.MainGrid access elsewhere, where a redundant DataGridView cast is going away. The other files in this cleanup probably need the same treatment.

There is no logic change, so a build with no new errors covers it. A quick check that test-added HVAC devices still show the LightTest image would confirm nothing regressed.